The season dialogs each build the stored season value ("/S" for seasons R, S and CAMP, otherwise "year/season") with their own copy of the same rule. This duplication risks the formats drifting apart. The rule should live in one place, and every dialog should produce identical values.

Today frmAnnoStagioneDialog and frmDialogSceltaClienteStagione both check whether cmbStagione.SelectedValue is R, S or CAMP. If it is, they store "/" plus the code. Otherwise they put cmbAnno.SelectedValue and a slash in front. One of the copies even carries a comment saying it follows "the same format as" the other dialog. That is the sign the rule belongs in shared code. DescrizioneVarieManager already holds the anno/stagione helpers, so I'll add a shared function there that takes the year and season strings and returns the composed value. Both dialogs will then call it.

I'll keep the exact behaviour, including the plain VB Or. The comparisons are case-sensitive string equality, and the year is ignored for the three special codes even if one is selected. Other places that build this string probably deserve a look later. A test should cover "S" → "/S", "CAMP" → "/CAMP", "R" → "/R" whatever year is given, and "2009","E" → "2009/E".